Some names in the Android views are misleading or misspelled, which makes the code harder to read. The alert that asks the user to pick a favourite team is held in a variable named for a "no connection" window. The click handler's name is a misspelling. The Firebase instance-ID helper is held in a variable called "teste". Rename these so each says what it is, with no change in behaviour.

When no team is chosen, the fragment builds an Android.App.AlertDialog. The builder variable is named windowSemConexao, apparently copied from a no-connection dialog, even though its message is about not having chosen a favourite team. The neutral OK button is wired to HandllerNotingButton, which is a misspelling of HandlerNothingButton and does nothing. In RegisterWithFCM, the MyFirebaseIIDService instance is named teste, which hides what it is for. I'll rename the builder to alertaSemTime, the handler to HandlerNothingButton, and the service variable to iidService.

These are local renames, plus one private method whose name appears only in its definition and in SetNeutralButton. That makes the risk small, but I still need to check the project for any other reference to the old handler name. The title, message and button text stay exactly the same, and so does the call to RegisterPushNotification with the context. The same clean-up also touches the activity: the AddFlags alias and some other unclear local names go. No new test is needed. It is enough that the build compiles and that the no-team alert still shows with its OK button and closes when tapped.